The bulk-registration tests cannot cover imports that name substances the dictionary does not yet hold. Today the test helper that mimics the registration button assumes no filing ever needs a new individual-dictionary entry, so such a CSV import simply fails the test. In the real screen the user answers Yes to the W0310004 prompt and new entries are created. I want tests that follow that Yes path and confirm three things: each distinct substance gets its own new code, a later filing of the same substance in the same year replaces the earlier one, and only one dictionary row is stored per substance.

Right now the Register helper sets the fiscal year on each selected filing and asserts that IsCheckKobetsuJishoAdd returns false. It then validates each filing with ValidateTodokedeshoKobetsuToroku and calls GetEditTodokedeModelByQueTodokedeJissekiMaxModel with an empty list of QueKobetsuJishoModel. So any fixture that leads to a new individual-dictionary entry breaks on that assertion. The code that numbers and saves those entries is never reached from these tests, even though it is the path taken when the user confirms W0310004.

I want the helper to answer Yes, the same way EntryTodokede does. The steps are these. Start from GetKobetsuJishoBussitsuCdMax. For each filing that needs an entry, take the next code with GetKonkaiBussitsuCd and assert that CheckBussitsuCdMax accepts it. Stamp the code on a clone of the filing, not the filing itself, and build the candidate entry with CreateTorokuQueKobetsuJishoModelByIkkatsuToroku. If IsSameQueKobetsuJishoModel finds a matching candidate already in the list, step the counter back by one and skip this one. Otherwise add it to the list. After that, a second pass over the filings that still need an entry calls SetBussitsuCdAndBussitsuRenban, which attaches the chosen codes to them. Finally the collected list, not an empty one, goes to GetEditTodokedeModelByQueTodokedeJissekiMaxModel.

I am copying the service calls rather than driving the view model, because the view model probably shows message boxes. Keeping the helper to plain service calls fits how the rest of this file already works. The risk is that the copy drifts from EntryTodokede, so it needs to follow the same order of calls.

For the fixture, I add a master-dictionary row for ポリエチレン with MITI number 6-1 and no CAS number. The import can then match on name and MITI number while the CSV rows carry CAS numbers the master lacks, and that mismatch is what should trigger a new individual entry. Adding a master row with code 10000006 might affect tests that depend on the master's contents or its highest code. One existing test expects 10000005, so I still need to check that it and the other tests pass unchanged.

The new test imports three rows. Two share the name and MITI number but have different CAS numbers, 9002-88-4 and 9003-07-0. The third repeats the first substance with a different quantity, 13 in place of 12. The test asserts that the import reports no errors and that every imported filing still has an empty BussitsuCd. After registration, the menu list should hold exactly two rows, shown as JishoKbn, BussitsuCd, BussitsuRenban, CasNo and NendokeiSeizoSuryoIn. Those are 2|1|1|9002-88-4|13 and 2|2|1|9003-07-0|12. QueKobetsuJisho should also hold exactly two rows.

These checks cover the edge cases. The repeated substance must not use up a third code, which is the rollback after IsSameQueKobetsuJishoModel. It must also share code 1 with the first filing and replace it, which the quantity 13 shows. The expected codes 1 and 2 assume the individual dictionary starts empty after Setup, so the test depends on that. I sort the rows before comparing so the assertion does not depend on the order the menu list returns them in.